Serializing a managed object with WriteXmlOption.All fails or produces a duplicate "uid" attribute when "uid" was also kept as an extra property. Each object should write exactly one "uid" attribute, so that full XML output stays well-formed and round-trips through loading.

In WriteXml with WriteXmlOption.All, the typed uid field is always written as the "uid" attribute via XmlConvert.ToString. Then the extra-property loop writes every xtraProperty key with its first letter lowered. If xtraProperty holds a "Uid" entry, probably captured on load under the upper-cased key, "uid" goes out twice. The XmlWriter will likely reject that, or the output is not well-formed.

I'll skip the typed uid when xtraProperty.ContainsKey("Uid") and let the loop write the stored value. I'd rather not filter "Uid" inside the loop. That loop also runs in Dirty mode, where the typed uid is never written, so filtering there could drop the value entirely. The check depends on the key being exactly "Uid". That fits the upper-casing on load, but a differently cased key would still need a look. Many managed-object classes share this pattern and each needs the same guard. A test should show that with "Uid" in xtraProperty, All mode writes one uid attribute with the extra value, and without it, the typed uid is written.